Report sections that implement IDeferredProduction bind the interface to the wrong method. They map InitializeHeaderFooter (or, in one case, FillContent to a member called Produce) instead of FillContent. Deferred production should rebuild each section's content through the interface. Every report section class needs to agree on that contract.

In this report class, FillContent is a plain public method. InitializeHeaderFooter is the member marked as implementing IDeferredProduction. But FillContent is the method that actually produces the section. It clears Content first, so running it again rebuilds the section rather than duplicating it, and it calls InitializeHeaderFooter itself. That means whoever drives deferred production through the interface probably needs FillContent, not the header/footer setup. The interface member is moving to FillContent, so I attach the Implements clause to FillContent and drop it from InitializeHeaderFooter. InitializeHeaderFooter stays public and is still called from inside FillContent.

The same edit has to go into every section class, including ConMaterials, BOQBriefWithPictures, HeatLossesListEN12831, FloorHeatRooms and the HeatLoad class that currently maps to Produce. Otherwise the project won't compile once the interface declares FillContent. Callers that still use the old interface member still need a look. A test should produce a deferred section through the interface twice and check that the content appears once, with the header and footer set.